The capture-mode combo box is synchronized with the IsSingleCapturing flag through bare numbers. Single capture is written as 0 and continuous as 1, in three places in the controls code. The mapping only holds by accident. If the capture-mode enumeration were ever reordered or renumbered, the combo box would quietly select the wrong mode. The mapping should follow the enum's named values, and behaviour should stay the same as it is today.

Today the parameter-changed handler takes the selected combo item and sets IsSingleCapturing to true when enumItem.Value equals 0. The IsSingleCapturing property-change branch and the initial binding both do the reverse: they look up the item whose Value is 0 when single and 1 when continuous. These numbers match the enum only by convention. I want all three sites to compare against WLAN.Meter.Common.CaptureMode.Single and CaptureMode.Continuous, cast to int, because the combo items' Value is an int. The redundant "? true : false" also goes, since the comparison already gives a bool. The same cleanup is happening for the forced bandwidth in Common, where 20 becomes RFBandWidth.Signal20M, so this keeps the style consistent.

One thing stays deliberately asymmetric. The forward direction treats anything other than Single as continuous, while the reverse direction picks Continuous explicitly. If the enum ever grows a third member, that member maps to continuous going in, but it is never chosen coming back. I'm keeping that behaviour and updating the comment to name CaptureMode.Single instead of "value 0". I should confirm that the enum's actual values are 0 and 1 so nothing shifts at runtime. A test should check both directions: selecting the Single item sets IsSingleCapturing to true, selecting Continuous sets it to false, and toggling the flag selects the matching combo item, both at bind time and on later changes.